The trader's sell command still refers to the soft currency as `Currency.Soft`. That member now appears to be `Currency.Default`, matching how other enums in the project name their baseline member. Selling items should build and pay out exactly as before, with the comment updated to match.

When a trader item is sold, the command reads its price and maps each currency to the opposite variable. A `Premium` price fills `creditsToAdd` and a soft price fills `premiumToAdd`. It then calls `UpdateBalance` with a `BalanceChange` whose first argument is `premiumToAdd` times the sold amount and whose second is `creditsToAdd` times the amount. Other places are moving to a `Default` member: `Currency.GEM` becomes `Premium`, and `PinPosition`, `PopupFlag` and `NavigationNodeType` gain or rename to `Default`. So `Currency.Soft` probably no longer exists and this comparison breaks. I'll check the enum to be sure.

I only swap the enum member and the example in the comment. The cross-mapping stays untouched, because the comment documents it as deliberate. A price in any other currency still adds nothing to either side. A test should pin down that a `Default` price of 10 with amount 3 gives a first argument of 30 and a second of 0. A `Premium` price should land only in the second argument.